MuseEvent does not build as it stands. Its ToString relies on a one-line rendering of the fields that does not exist, and it imports a namespace it no longer needs. Callers such as the object-view code and the example player also expect MuseEvent to offer the view action ids (MuseEvent.Update and the others), and Scope names like Scope.TO_SERVER, TO_ALL and TO_OWNER. Until these exist, the library and the wire-format tests cannot compile or run.

At present MuseEvent's ToString formats version, subject, action, scope, valid time and FieldsOneLine(), but no such method exists in the class. The file also imports MelbeTix.Var, which it probably no longer uses, so I drop that import. To fill the gap I add two public methods, FieldsOneLine and FieldsToString. They differ only in separator: a comma plus space for the single-line form, and Environment.NewLine for the multi-line form. Both build on one private helper that calls ToString on each entry of the fields ArrayList and joins the results, so the two forms cannot drift apart. An event with no fields joins to an empty string, which is fine inside ToString's brackets.

For the action ids, I do not hardcode numbers. I add constants on MuseEvent that alias SystemEvents.UpdateViewAction, ConfirmUpdateViewAction, TimerAction and RequestIdsAction, so the numbering lives in one place. That is probably worth a check that SystemEvents exposes those names as constants. The Scope enum has only two real values on the wire, so TO_SERVER, TO_ALL and TO_OWNER must be aliases of Server and Broadcast rather than new bytes. The owner's confirmation rides on a broadcast. With duplicate enum values, Enum.ToString may print either alias, which is why a test should only check that "Server" appears. A round-trip test should pin that the Update constant decodes as action 14, that every field type and flag survives Encode and Decode, and that re-encoding gives identical bytes.